When HotTrack is enabled on the NumericInputControl, typing doesn't behave properly. The first value typed is never committed while Value is still NaN, so Value stays unset until something outside assigns it. Also, parsing during typing writes a reformatted string back into the text box and fights the user's edits. Typed values should commit live, and the user's text should be left alone until editing ends.

With HotTrack on, the text-changed handler calls ReadoutValue straight away. ReadoutValue parses the text and assigns Value only when the new number differs from the current one by more than half a unit in the last decimal place. Value starts as NaN, so Math.Abs(newValue - NaN) is NaN and the comparison is false. The first typed value therefore never commits. I'll let a NaN Value always be replaced, and keep the roundoff check for the normal case so retyping the displayed value still doesn't reset it.

Once commits work, a second problem appears. Setting Value runs UpdateTextWithValue, which formats the number with the control's format string and culture. That overwrites what the user is typing, for example turning "1." into "1.00" mid-keystroke. The existing "only write changed text" guard doesn't cover this, because the formatted text really is different. So I'll set a private flag around the hot-track ReadoutValue call, reset it in a finally block, and have UpdateTextWithValue return early while the flag is set. Enter and loss of focus still call ReadoutValue without the flag, so the text gets reformatted then. A test should cover typing the first value with HotTrack on, checking that Value updates and the text stays exactly as typed. It should also check that the text is normalized once editing is committed.